The sales bill list fills from queries that return the invoice number, invoice date and grand total under their raw table names: SalInvoiceNo, SalInvoiceDate and SalGrandTotal. Whatever displays or exports this list probably expects neutral names: InvoiceNo, InvoiceDate and GrandTotal. As a result those columns come up missing or blank. This happens in every mode: single series or multi-series, BILL or wholesale tax type, and Tin or GST layout. The list should show these three values under the neutral names in all modes. Values, filtering and ordering must stay exactly as they are today.

The method builds one of several SELECT statements over tSale joined to V_ParMas. The choice depends on three things: whether GeneralClass.MultiSeries is "False", whether GeneralClass.CompTaxType is "BILL", and whether the party tax column is Tin or a GSTNo computed with CASE. Each variant returns Party, Place, State, the tax identifier, SalInvoiceNo, SalInvoiceDate, SubTotal, SalTax, Other, SalGrandTotal and LdgCode. SubTotal and Other are already aliased, but the invoice number, invoice date and grand total keep their raw tSale names.

The symptom points to a naming mismatch. The code that consumes the result probably binds by column name: a grid column DataPropertyName, a report field, or a DataRow lookup. If it looks for InvoiceNo, InvoiceDate and GrandTotal, it gets nothing, because the result set only carries the Sal-prefixed names. The cleanest fix is to alias the three columns in every SELECT list so the shape is uniform whatever branch runs. I could instead rename the consumer to use the Sal-prefixed names. But a neutral name is easier to share with other documents, and it matches how SubTotal and Other are already exposed. So I'm putting the fix in the query.

Only the SELECT list changes. In SQL Server, GROUP BY cannot refer to a SELECT alias, so the GROUP BY lists keep SalInvoiceNo, SalInvoiceDate and SalGrandTotal. HAVING also has to keep filtering on SalInvoiceDate between the two date pickers. ORDER BY could use either name, but leaving it as SalInvoiceNo, or SalInvoiceDate then SalInvoiceNo in the GST multi-series branches, keeps the current ordering exactly. Nothing about the CompId, FnYrCode, SalSeries IN cSeries or SalSaleType != 'CANCEL' conditions changes. The BILL SubTotal expression that adds SUM(SalOther) minus SalDiscAmt stays the same as well.

Consistency across branches is the main risk. If one variant keeps the old names, the list breaks only for companies in that configuration, and that is easy to miss. I'll go through every assignment to SQL in this method, including the wholesale branch of the single-series GST block, and make sure all of them emit InvoiceNo, InvoiceDate and GrandTotal. Any branch still on the old names is a bug.

Anything that still reads SalInvoiceNo, SalInvoiceDate or SalGrandTotal from this result will break once the aliases are in place. I need to search the form for row lookups, grid column bindings, totals computed over the DataTable, and any report or export that takes this data. Those have to move to the new names. LdgCode is left alone, so anything that opens the party ledger from a selected row should keep working. I should still confirm that drill-downs which reopen an invoice read the number through the new InvoiceNo name.

A test should cover every combination of MultiSeries, CompTaxType and the Tin/GST layout. For each one it should check that the result has InvoiceNo, InvoiceDate and GrandTotal and no Sal-prefixed versions of them. It should also check that the row count, the values, and the order stay the same as before for a fixed date range. Cancelled sales must stay excluded, and in multi-series mode only the selected series should appear.